The move-per-pulse value ignores the chosen display unit. FullStep is in millimetres, so picking nm or µm still gives a quantity in mm, and positions read wrong by factors of a thousand or a million. The per-pulse quantity should follow the unit selected.

Right now CalcMovePerPulse sets MovePerPulse to FullStep divided by UnitDiv. It uses Decimal so that 0.002 over 2 comes out as exactly 0.001. FullStep is a millimetre figure, and Unit never enters the calculation. So with nm or µm selected, the conversions built on MovePerPulse still count in millimetres. The fix is to scale FullStep into the selected unit before dividing: a factor of 1,000,000 when Unit is 1, 1000 when it is 2, and 1 otherwise (mm). Keeping the multiply inside the Decimal expression keeps results exact, so 0.002 over 4 gives 500 nm rather than a float approximation. The zero-divider and early-return paths stay as they are.

Since the result now depends on Unit, the combo box has to reflect the unit chosen in the settings dialog. That means setting comboBox1 from SGRS232C.Unit after each dialog closes, next to the existing CalcMovePerPulse call. Probably anything else that changes Unit should also recompute; that still needs a look. A test should pin FullStep 0.002 with UnitDiv 4 to 500, 0.5 and 0.0005 for the three units.